The test harness stops at the LOG viewer. The later menu jobs have no automated checks: external URL import, extension pack export and import, URL list optimisation, version info, licence entry, LOG delete, backup and inherit, and the close confirmation. Without such checks, a regression in how these features merge lists, drop duplicates, refuse work when unlicensed or ask before closing goes unnoticed until someone clicks through by hand. I want scripted tests for each of these jobs, written in the same style as the existing ones, that pin down the counts and messages the user sees.

Today the Tests class drives Form1 through earlier jobs by clicking menu items with PerformClick. It feeds dialog answers through a queue and then asserts on labels, the combo box and recorded message texts. The last test opens the LOG viewer. Nothing exercises the menu items that follow it, so I am extending the class in the same pattern. I am not adding a new mechanism.

The first concern is the gate. Six menu items are meant to refuse while MODE is off: URL file import, extension pack import, list optimisation, and the three LOG file operations. One test starts the form with six OK answers, clicks all six, and counts messages containing "ライセンスが登録されていません". The count must be exactly six, so one missing refusal or one extra refusal both fail. Every other licensed test sets MODE = True directly, which keeps those tests about the feature itself. The licence screen has its own test.

For import, the edge cases are a file that overlaps the current list and also repeats itself, and an empty starting list. With a, b in the list and b, c, c in the file, I expect one added and two excluded, and Label12 at "2". That label probably shows the remaining count. This is worth checking against the form's code instead of assuming. The empty-list path should take the whole file and put the first URL in ComboBox1. The extension pack test is a round trip. I export three URLs, read the file back with ReadFileAddon and check the order. Then I import it into a second form that already holds c, and expect one exclusion.

Optimisation needs real HTTP responses. I use an HttpListener on a fixed localhost port on a background thread. It serves a normal page, a 404 and a page whose body contains "Error". Only the first should survive, and the summary should report two deletions. A fixed port can collide if something else holds it. That is acceptable for this harness, but it is a known fragility. The listener is stopped right after the click, and the serve loop swallows the exception that Stop causes.

The licence test starts a stub server process under mono from a stubs path. This assumes the stub project is built first, which still needs a look. The test only asserts the user-visible result. An empty key prompts "ライセンスキーを入力". A key the server does not accept gives "ライセンスを確認できませんでした". MODE stays False both in memory and in the mode file read by LoadModeFile. The process is killed in Finally so a failed assertion does not leave it running. Version info only needs to show that the splash closes by itself and Form1 stays visible.

The LOG test runs the steps in order. It writes a log with Button8, backs it up to a chosen path, and deletes the log. After the delete, strLogUrl is Nothing, SEOINSERT.LOG is gone and Label15 reads "0". It then inherits the backup and expects a single entry that starts with "http://a/|". The close test answers Cancel first and expects the window to stay open and undisposed. It then answers OK and expects "終了します" and a hidden form. Each test should fail on the exact count or message it names, so that a regression points straight at the feature that broke.